In the attribution panel of the ink toolbar, tapping an attributed name or the add button does nothing, because nothing delivers clicks from the attribution grids to the panel. Taps on either area should reach the panel's click handling. Each hit test should receive the tap position in its own grid's coordinates, so that taps select, delete or add the right thing.

The panel has a handler, attributionNamesGrid_Click, that casts its event args to BoardGridClickEventArgs and runs three hit tests on the same point: add button, delete button and entry selection. It takes bgArgs.Location as-is, and probably nothing subscribes it to either grid's Click, so taps never arrive. Taps on names land on attributionNamesGrid, while taps on the add button land on the outer attributionGrid. I subscribe the one handler to both grids in the constructor. Other panels, such as the eraser and convert-to-text panels, probably need the same Click wiring.

Sharing one handler means Location is in the raising grid's coordinate space. I use sender as UIElement as the source and fall back to attributionNamesGrid. Then TranslatePoint gives attributionNamesGrid coordinates for the name and delete tests, and attributionGrid coordinates for HitAddButton. Tests should check that a tap on the add button raised by the outer grid is found, and that a tap on a name raised by either grid selects the right entry.